The document discount in the price offers is broken in three ways. The extra discounted sell price appears only on sell prices whose discount mode forbids discounts, and never on the prices that allow them. Its label shows the price's position in the list instead of its price level. When a document uses a different VAT rate from the card, the price with VAT before discount comes out as a net figure instead of the base net price taxed at the document's rate. Offers and line totals must follow each price's discount rules and the document's VAT rate.

The discount block in the price engine runs only when DocumentSettings.Discount is non-zero. It walks BasePrices and builds a SellDiscount option for each SellStandard price that passes its DiscountMode check, capping the discount at DiscountMax unless DiscountMax is zero. The condition checks DiscountMode == Disabled, so it is inverted. A price flagged as not discountable gets a discount offer, and every price that allows discounts gets none. The comment above the block states the same inverted rule, so I am correcting the comment together with the condition. The test card shows the wanted result: with levels 1 to 4, where level 2 is Disabled, the discount options must be at levels 1, 3 and 4 only.

The label is built with the loop index i, and a comment already warns that i is an index in BasePrices, not a price level. Because BasePrices can hold other price types and skipped entries, the index and the level can disagree. The label should use BasePrices[i].PriceLevel, so the level 3 offer with a 5 % cap reads "Predajná cena 3 - zľava 5 %". I could try to keep a separate level counter inside the loop. Reading the level straight from the base price item is simpler, and it is already the field the options are matched on.

The third problem is in the else branch that fills documentItem.Price_WithVAT_WithoutDiscount. The first two branches call Get_PriceWithoutVAT on priceWithVAT * Amount at VatRate. That strips VAT from a gross price and stores a net figure in a field that holds a price with VAT. On top of that, the gross price still carries the card's base rate, so when the document's rate differs, the result mixes the two rates. The third branch, reached only when VatRate is zero, adds documentItem.VAT_Rate to the already gross price. I could keep the gross figure and rescale it by the ratio of the two rates. The cleaner rule is to start from priceWithoutVAT * Amount and apply the document's rate. The base rate then never stays in the price, and all three branches agree. In the third branch, documentItem.VAT_Rate equals VatRate, so it can take the same form without changing its meaning.

For the edge cases, at a zero document rate the third branch must return the plain net total, so a 10 net price stays 10. The result is still rounded to two places by Numerics.Round, as before. The discount cap needs two checks: DiscountMax of zero leaves the full document discount, and a cap of 5 against a discount of 10 gives 5. I should probably also look at the callers of GetDefaultPriceIndex. Now that discount offers appear on different levels, the default should be the discount at the partner's level.

The tests need to cover several things. At 20 % VAT, the levels 1 to 4 should give gross prices of 12, 10.8, 9.6 and 8.4, and net prices of 10, 9, 8 and 7. At 10 % VAT, the gross prices should be 11, 9.9, 8.8 and 7.7. With a zero rate, the net figures should come back. For the discount offers, the tests should check the levels 1, 3 and 4, the discounts 10, 5 and 10, the prices 10.8, 9.12 and 7.56, and the label text. Alongside these, I'll add tests for the line prices of DocumentItem and for how DocumentPriceSettings reads the partner's level and discount.